On a TVN50 recorder, changing the HTTP port (and likely other general network settings such as multicast, gateway, ports or PPPoE) in the network window and saving does not reach the device. It does reach it only when NAT or DNS also changed. Every general network edit should be saved, so that a fresh connection shows the new value.

Today the save path writes the general V30 block with SetConfigurationForNetwork_V30(networkSettings.NetGenCfg) only when NatConfigurationChanged is set or one of the two DNS servers differs between _currentDeviceState and _initialDeviceState. The old comment names only the DNS servers besides NAT, but the block also carries multicast, gateway, ports and PPPoE. An HTTP port edit alone therefore satisfies none of the conditions, and the value is silently dropped.

I could extend the condition with a comparison for every field in the block, but it is easy to miss one, and the same bug would come back whenever a field is added. Writing the block on every save is simpler and correct. The cost is one extra SDK call when nothing changed, which rewrites the values the device already has. The rest of the ordering stays as it is, including the NIC-before-bonding logic that follows. A test should open a TVN50 window, change numericUpDownHttpPort from 80 to 8080, save, and check through a new connection's GetConfigurationForNetwork_V30 that HttpPort is 8080.